The round-off configuration dialog is borderless, so the "X" label is the only way to close it, and it has no keyboard shortcuts. Escape should close it without saving, and Alt+S or F2 should save, as in the other configuration dialogs.

Today frmConfigRndOff closes only through Label4_Click, which calls Me.Close and leaves the configuration unchanged. Saving needs a click on cmdSave. The sibling configuration dialogs already take Escape to close and Alt+S or F2 to save. This form has KeyPreview on, so a form-level KeyDown handler sees the keys before the focused control does. I want that handler to call Me.Close on Escape and to reuse cmdSave_Click for Alt+S or F2, so the save logic stays in one place. I write the save test as "S with Alt, or F2". VB's And binds tighter than Or, so that reads as intended.

The handler has no Handles clause. I still need to check that it is actually wired to the form's KeyDown event, and that KeyPreview really is set for this form. A test should pin down four things. Escape closes the form and leaves the settings untouched. Alt+S saves. F2 saves. A plain S typed into a field does not save.